The back-end test checks that listing applications and internal applications yields null when the back-end is unreachable. It does not check the same for looking up a beta/update code. With nothing pinning it, that lookup could start throwing or returning something misleading when the service is down.

The test ListsApplicationsFromTheBackEnd_AndNullWhenItIsDown builds a second InstallerApiClient aimed at 127.0.0.1 on a port from FreePort(), so nothing answers there. It then asserts that GetApplications and GetInternalApplications both return null. GetBetaVersion is the call the installer makes for an update code. It probably goes through the same client plumbing, but this test never exercises it against a dead back-end. Callers most likely treat null as "unavailable", so a throw would be worse.

I am adding one assertion to the existing test rather than writing a new one. The down client is already set up there, and the test's comment describes this offline case. The assertion calls GetBetaVersion with a sample code and expects null. I am also extending the comment so it mentions the update-code case. Whether GetBetaVersion really swallows the connection failure needs checking. If it throws, the client must change too.